The shard growth helper on DifficultyScope labels its result as health then attack, but the second value is the one that honours preserveHealth and the heavy health rule. Anything reading the result by name likely swaps attack and health growth. The labels should match the values.

Growth returns basePercent first, taken from BossHealthShardGrowth or BaseHealthShardGrowth. The second value is 100 when preserveHealth is set, otherwise HeavyHealthShardGrowth (falling back to basePercent) for heavy units, otherwise basePercent. That second value is plainly the health growth, yet the tuple is declared (health, attack). Any caller using .health therefore gets the attack-side percent, and preserveHealth or heavy tuning ends up applied to attack. The scaling method just above already returns attack first and health second, so the values are in the right order and only the names are wrong.

I'll rename the elements to Attack and Health rather than swap the returned expressions. That keeps the positional order consistent with the neighbouring method and leaves positional deconstruction unchanged. The casing change means every caller that uses .health or .attack has to be updated to the new names, and I still need to check each call site. A test should check that with preserveHealth set, Health is 100 while Attack stays at basePercent, and that for a heavy unit Health takes the heavy value when it is configured.